The device-host test classes for the app, the account statement, orders, and vouchers and routes each carry their own copy of the same setup and cleanup. Each one makes a temp app data folder, points APP_DATA_DIR at it, saves and puts back HOME, and deletes the folder afterwards. Each one also repeats the steps that start the login screen and log in as ahmad, along with a small tap-then-read-screen helper. These copies have already begun to drift in small ways. The setup and cleanup should live in one place so every device test resets the environment the same way and new tests are short to write.

Right now AppTests, StatementTests, OrderTests and VoucherRouteTests each implement IClassFixture<ServerFixture> and IDisposable on their own. Each creates its own temp data directory, sets APP_DATA_DIR, remembers HOME and restores it in Dispose, then deletes the directory. AppTests also has private Start, Login(user, password) and Tap helpers. The other three write out the LoginActivity start and the UserName/Password/LoginBtn typing by hand, and OrderTests and VoucherRouteTests each have their own Tap. The copies are already slightly different. AppTests clears APP_DATA_DIR together with DEVICE_IMEI in one loop. StatementTests never keeps the fixture it receives. The two with a readonly device start and log in right in the constructor.

I will pull the common part into an abstract DeviceTest base. It owns the fixture, HOME, the temp data dir, a protected mutable device, and a virtual Dispose that clears APP_DATA_DIR, restores HOME and deletes the folder. Start, Login and Tap move there as protected methods, and Login defaults to ahmad/1234 because every caller uses those credentials. Classes with extra state override Dispose. AppTests clears DEVICE_IMEI and restores TALDEREL_SERVER. StatementTests clears PRINTERS_DIR and deletes its printers folder. Both then call base.Dispose() last, so their own environment is put back before the shared folder goes. I considered helper functions or a second fixture in place of a base class. Those would still leave each class repeating the IDisposable wiring and the environment bookkeeping, and a base class matches how all four are shaped already. The device has to become non-readonly and protected because Start assigns it in the base. OrderTests and VoucherRouteTests then just call Start(); Login(); in their constructors, and OrderTests still taps imageOrder afterwards.

The catch is constructor order. The base constructor sets APP_DATA_DIR before any derived constructor runs, so calling Start in a derived constructor still sees the right folder. StatementTests' field initializer for the printers folder runs before the base constructor, but it only creates a directory, so that order does not matter. The temp prefix becomes "taldapp" for all classes, and the order and route prefixes go away. That only affects how the folders are named.

No new tests are needed. The existing ones should pass unchanged, which shows the login defaults and the cleanup order behave the same. I still need to check that nothing else depends on the old private helper signatures.